The battle test fixture builds entity prefabs and arenas only for its own tests. The prefab helper always attaches a plain EntityBase and can set nothing but the health stat. A new test elsewhere in the suite needs to exercise state-machine behaviour on a full entity, including transitions, queued requests, cooldowns and a stamina break. That test needs the same arena and prefab scaffolding, but with a concrete entity type and extra base stats such as poise and stamina recovery. It also needs the created entity handed back so it can be configured.

Today `Arena` and `Prefab` in `BattleTests` are private static helpers. `Prefab(name, health)` builds a root object with a Core child, gives the child its core components and a `StatsData` whose only entry is the given health, and adds a plain `EntityBase` carrying entity data named after the prefab. It then registers the root in the `AddressableCatalog` and returns nothing. The battle tests only need slimes and golems with the default health, so this has been enough.

The new state-machine test in another test class needs three things the current helpers lack. It needs to reach them from outside the class. It needs an `Entity` rather than a bare `EntityBase`, so it can fill the per-state `Data` and `ConditionChecks`. It needs stats beyond health, namely poise and weak stamina recovery. I could copy the scaffolding into the other test class, but the two copies would drift. So I'll make `Arena` and the prefab helper internal and make the prefab helper generic over `T : EntityBase`. It will take a params list of (StatType, value) pairs and return the component it adds.

I'll keep health defaulting to 10, and any stat in the list overrides it, so health can still be changed. The order inside the helper matters. The catalog entry is added first and the entity component is added last, and that component is what gets returned. The root stays inactive throughout. That lets the caller configure data before calling `SetActive(true)`, so probably no Awake or OnEnable logic runs against empty data. The new test removes its prefab from the catalog straight away, because it uses the instance itself rather than spawning it. The existing callers become `Prefab<EntityBase>("Slime")` and `Prefab<EntityBase>("Golem")`, and their behaviour should stay the same.

For the tests, the current battle tests must pass unchanged, which shows the default health and the component layout still hold. The new test pins down that a generic `Entity` built this way starts in Idle. It should wait out the one-second transition before moving. It should also respond to its condition checks, queued requests, the Attack cooldown, and a stamina break driven by the poise and recovery stats passed in.